In the page handlers under RALTAFEN.Pages, the ChangeHope.ChangeHope_CMS instance is held in a local variable named RALTAFEN. That is the same name as the enclosing namespace. It makes the code confusing to read, because a call like RALTAFEN.GetUserTag looks like a namespace-qualified call. The local should get a clear, distinct name across the pages. Rendering behaviour must not change.

This page, the ArticleSM template handler, builds its output on first load. It fetches the template through Article.GetArticleMob with the CMS object's TemplateID and runs the section-level tag passes on Article. It then runs the site-wide passes (GetUserTag, ReplaceHtmlTag, GetStaticTag) on the ChangeHope_CMS local, and finally replaces {$Hope_Skin$} with its SitSkinName. The local shares its name with the RALTAFEN namespace, so each call on it looks like a call on a type or namespace member. That is a readability trap, and it could become a real ambiguity if the name is ever used in an expression that resolves differently.

I'll rename the local to cms and update every use of it in this method. The order of the passes stays as it is, and so do the comments explaining why site tags and the skin replacement come last. The same pattern is repeated in the sibling pages (Search, ArticleTj, ArticleList, index and the detail page), so I'm renaming it there too for consistency. No logic changes, so there is nothing new to test. Each page should render byte-identical output before and after the rename, and the project should still compile.